The add-in needs to ask the Marshall & Swift cost service for a password reset, and to show the account's secret question that comes back with a login. The generated web-service proxy has neither, so users who forget their password are stuck.

Today the proxy declares Service and LoginResult as plain Public classes. Service carries the SOAP calls and LoginResult carries the login fields, and the property names there are the XML element names on the wire. Neither class has a ResetPassword call or a SecretQuestion field. I could add both straight into this file, but it is generated reference code, so a regeneration would probably wipe them out. Instead I mark both classes Partial and put the new ResetPassword method and the SecretQuestion property in a separate partial file under the same namespace. The namespace attributes and the SOAP binding stay on the declarations here.

The wrapper that calls these has to cope with SecretQuestion being Nothing on older replies, so it falls back to an empty string. A test should check that a login reply with and without a SecretQuestion element deserializes. It should also check that a ResetPassword call returns the service's error text as a refusal.